The SmartGrid cell painting code no longer builds against the drawing helpers. GraphicsEx.DrawAlignedString, Utility.DrawImage and Utility.DrawCheckBox now expect the drawing library's Renvaren.Drawing.Alignment, but the grid passes its own Alignment values. Cells must still place images, text and check boxes exactly as before.

In this cell's paint routine, the grid computes a local align of its own Alignment type. It hands that value straight to Utility.DrawImage for the image and to GraphicsEx.DrawAlignedString for the text. The tooltip path depends on the second call's boolean result and its out rectangle. The helpers probably now take Renvaren.Drawing.Alignment. C# has no implicit conversion between two distinct enum types, so these calls fail to compile. The same pattern appears in the header-style painter and the check box cell.

I could change the grid's public Alignment to the drawing type, but that ripples through styles, columns and any user code. I prefer an explicit cast at each call site. This only works if both enums share the same underlying values member for member, so I still need to compare the two definitions, especially Default. Both other painters resolve Default before the call. Here I should check whether align can still be Default when it is passed. A test should pin down that every grid alignment draws in the same place it did before, and that the tooltip still appears when the text is clipped.